The native interop declarations in this module use opaque parameter names like p0, p1, p2. That makes the event-log and allocation calls hard to read and easy to misuse, because nothing says which argument is the handle, the event type, the source name or the string array. The Register and Unregister helpers also contain oddly written local declarations: a nullable marker on registry key locals, and a null cast through "as". These add noise and may cause compiler warnings. I want the code to read clearly, with no change in behaviour.

The module declares DeregisterEventSource, ReportEventW and RegisterEventSourceW from advapi32, plus @new and delete from msvcrt. Every parameter is named positionally, p0 through p8. For ReportEventW in particular, a reader has to count positions to tell the event type from the category from the event ID, and to find where the string array and raw data go. I want the parameters named after the Win32 documentation: hEventLog, wType, wCategory, dwEventID, lpUserSid, wNumStrings, dwDataSize, lpStrings, lpRawData. RegisterEventSourceW gets lpUNCServerName and lpSourceName. The allocator pair gets size and ptr. For P/Invoke, parameter names have no effect on marshalling, so callers that pass arguments by position keep working. If any caller uses named arguments with the old p-names, it would stop compiling, so I still need to search for those.

I am only renaming. I keep the types, the attributes (SetLastError, CharSet, SuppressUnmanagedCodeSecurity, the U1 return marshalling) and the entry points as they are. The declared type of dwEventID is ushort, but the "dw" prefix suggests a 32-bit value. Whether that width is correct needs its own check and should not be mixed into a readability cleanup.

In Register, sourceKey is declared as RegistryKey?. In Unregister, appEventlog is declared the same way. Both methods initialise error with "(null) as Exception". The nullable annotation on a reference type does not change runtime behaviour. Outside an enabled nullable context, it probably produces an annotation warning, and the rest of the file does not annotate (appEventlog in Register is a plain RegistryKey). So I drop the question marks to be consistent. The cast-through-as is just a roundabout way to write null, so a plain null assignment with the explicit Exception type says the same thing. The try/catch flow, the TypesSupported value built from the three EVENTLOG_TYPE flags, and the handling of valueOne all stay as they are.

There is no behaviour to test beyond what exists. The useful check is that the project still builds cleanly, ideally with fewer warnings, and that a source can still be registered, written to with ReportEventW, and unregistered exactly as before.